The batch state-change code repeats itself and is hard to read. It wraps a write transaction for job storage once, then wraps the same object again each time it passes it into a create or apply context. It spells out full namespaces for the dictionary, state and state-machine types. It also has a cast on the "next state" expression that does nothing. I want this tidied so the intent is clear, with no change in behaviour. The same transaction, caches and states should still reach the batch state machine and batch factory exactly as they do today.

In the reapply path, the transaction is opened with `context.Connection.CreateWriteTransaction().AsJobStorageTransaction()`, so `transaction` is already the job-storage wrapper. Every `ApplyBatchStateContext` and `BatchCreateContext` is still given `transaction.AsJobStorageTransaction()`, which converts an already-converted value. The earlier apply path probably opens its transaction the same way, and I need to confirm that before I drop the call there. If its `transaction` turns out to be a raw write transaction, I keep the conversion at that site. Along the way, the code builds `System.Collections.Generic.Dictionary<string, Hangfire.States.IState>` caches and `new Hangfire.States.StateMachine(...)` with full namespaces, although the file could simply import them.

My plan is to add `using System.Collections.Generic;` and `using Hangfire.States;` and shorten the names. Wherever `transaction` is already the wrapper, I pass it straight through. I also drop the `(IBatchState)` cast on `currentState` in the conditional that chooses between a new `BatchStartedState` and the current state. Both branches should already end up as `IBatchState`, so the cast adds nothing. I will check that it still compiles with the language version the project uses. I prefer removing the repeat conversion at the call sites over changing the conversion method to return early when its input is already wrapped. The call sites are where the confusion is, and leaving the method alone keeps this a local cleanup.

One risk is a name clash. Importing `Hangfire.States` could make `StateMachine` or `IState` ambiguous if the batches namespace has its own types with those names, so I need to check that it doesn't. Another is object identity. The transaction given to `BatchCreateContext` for nested batches and the one given to `ApplyBatchStateContext` for the parent must stay the very same object, because the nested batches and the parent state are written together. Passing `transaction` directly to both keeps that explicit. The `CachedStateConnection` still receives the same `jobStates` and `batchStates` dictionaries as before.

Behaviour should not change, so the existing batch state tests should pass untouched. A test worth having is one that attaches new jobs and batches to a finished batch. It should check that the nested batches and the reapplied parent state are committed in one transaction, and that the parent moves to `BatchStartedState` with the "Attached … new item(s)" reason when the current state is final and its action is not `Expire`.